When the cloud server is configured and the account has not bought the application, signing in should fail with the message "您还未购买此应用。". The login should not be marked successful, and no exam data should be loaded. Today this is only checked at the proxy level. Nothing confirms that the sign-in the user actually goes through reports the refusal and stops. The driver-level tests also still check view-model members that the create-exam window no longer relies on. Those checks should go.

The driver tests sign in through `LoginDriver.SignIn` and then check `LoginResult`. One test covers the stopped-server case, where the message is "*连接服务器失败。". The refused purchase check is covered only by a proxy test that calls `GetGetPurchaseInfo` directly. That test shows the proxy reports a failure. It does not show that the sign-in turns that failure into a user-facing message and leaves `ExamResult` unset. I am dropping the proxy-level test and covering the refusal where the user sees it.

The purchase check depends on which server context path the sign-in uses. So the new test builds a fresh `ConfigData`, hands it to `MainConstantConfig.SetConfigData`, and sets `SERVER_CONTEXTPATH` to "/cloudlexueserver". It then writes the config to ConfigData.xml under `TestEnv.TorteVoDir`, because the sign-in probably reloads its settings from that file rather than from memory. That needs `TorteVo.Core.Config` and `TorteVo.Core.Helper`. Other tests in the project probably depend on that file too, so I need to check whether the test environment restores it between tests. A config test elsewhere saves and re-serializes its own settings, and I may need the same here.

The test should pin down three things: the exact refusal text, `LoginResult` being false, and `ExamResult` being null. In the exam-list test I am also removing the assertions on `Operate`, `GroupSystem` and `TestAnalysis`. The create-exam window now only reads the new exam's choices. The remaining checks on `Examtypes` and `ExamSubjects` still describe what it opens with.